DocumentForm's public events and methods carry names that have nothing to do with what they do. Several of them hide ToolPane members through `new`. Changing the file name raises FocusChanged. Opening a file raises ContextChanged, saving raises SelectionActivated before and ViewsUpdated after, saving is done by AutoHide, and showing the file in Explorer is done by RecreateDockSite. Callers have to remember this mapping, and the hidden base members are easy to reach by mistake through a ToolPane cast. The document's own events and methods should be named for what they do, and they should no longer hide the inherited ToolPane members.

Today DocumentForm declares `new` events FocusChanged, ContextChanged, ViewsUpdated and SelectionActivated. OnFileNameChanged, OnOpened, OnSaving and OnSaved raise them. The save routine is `public new void AutoHide()`, and the Explorer routine is `public new void RecreateDockSite()`. Because these shadow ToolPane members of the same name, the docking subscriber has to cast to ToolPane to reach the real pane events. It also carries a comment explaining what each misnamed document event actually means. The save prompt on closing calls AutoHide when the answer is Yes, which reads like hiding the pane.

I'll rename the document's own members to FileNameChanged, Opened, Saving, Saved, Save and ShowInFolder, and drop the `new` modifiers. I could have kept the old names as obsolete aliases, but the callers are few, so renaming them all cleanly is better. The inherited ContextChanged and ViewsUpdated then become visible on DocumentForm directly. The subscriber can hook them without a ToolPane cast, and the mapping comment can go. The other callers switch to Save or ShowInFolder: the menu handler for CmdFileSave and CmdFileShowFolder, the workbench closing loop, and SaveAll in the collection. ModifiedChanged keeps its name.

One edge case needs care. Once the shadowing is gone, an unqualified `frm.ContextChanged` or `frm.ViewsUpdated` binds to the ToolPane event rather than to open or save. Any subscriber I miss would silently change meaning instead of failing to compile, so I still need to search the project for remaining uses of the old names. A test should check three things. Opening raises Opened once, and saving raises Saving then Saved. A file-name change raises FileNameChanged. The ToolPane context and views events no longer fire on document open or save.